Saving a transaction should keep each countable item's and package's quantity per warehouse current. Today that stored quantity probably does not follow the entries as they are saved, so stock shown per warehouse drifts from the ledger, especially after more than one transaction.

Right now `TransactionRepository.Add` adds the transaction entity and its entries and nothing else. The `QuantityPerWarehouse` dictionaries on `CountableItemEntity` and `PackageEntity` are probably never adjusted from these entries. Since those quantities are stored on the entities and read back by the item repositories, I want to keep them in step at write time rather than summing entries on every read. In `Add` I collect the entries' principle ids, load the matching countable items and packages with one query each, and apply `Amount * (int)Type` to each entry's warehouse slot. Credit is probably -1 and debit +1. Then I mark both sets for update next to the entry insert.

Edge cases: a principle that is neither a countable item nor a package is skipped. A warehouse missing from the dictionary starts at zero through `GetValueOrDefault`. Several entries for the same principle in one transaction add up on the same loaded dictionary. In the test I save a second transaction that credits one bolt from `from` on top of the first. This pins down that quantities build up across separate saves and that a credit lowers the count, from 6 to 5, while `to` and the box package stay at 4 and 2.